The "Get report" button still uses drop-down style names that probably no longer match the renamed set of button styles, so this screen is out of step with the others. It should use the standard style and still open its report-format menu.

Other screens are moving their buttons to the new style names: Default becomes Standard, Accent and BlueButton become Blue, RedButton becomes CancelButton, and ToggleButton becomes GroupButton. The getReportButton here still sets its Style twice, once to DropDownWithArrow next to the wiring of ShowSubItems, AutoExpandOnClick and the Click handler, and once to DropDown in the layout code that sets its size, text and MinimumDropDownSize. Those two names are probably gone or no longer meaningful, so I set both places to AdvancedButtonStyle.Standard. That keeps the two assignments in agreement, whichever one runs last.

I am not adding a new drop-down style. The menu behaviour comes from ShowSubItems, AutoExpandOnClick and MinimumDropDownSize, which stay as they are. I still need to check whether Standard draws a drop-down arrow and whether formats with a hidden label key still leave their menu fields null without errors. A test should confirm that clicking the button still expands the format menu at least as wide as the button.